The angle helpers on the ActiveX control wrapper give callers an angle with the wrong direction convention and in the wrong unit. Callers cannot choose either setting, so the results need to be in degrees and use the R direction. Otherwise anything built on these angles is off.

Right now the wrapper's CalcAngle_ForLineData hands the underlying ocx a fixed DIRECT_TYPE.FIRST. CalcAngle_GetResult hands it a fixed ANGLE_TYPE.INN_ANGLE. Neither public method takes a direction or angle-type argument, so these hard-coded values decide what every caller gets. The interface now declares CalcAngle_ForLineData(object, DIRECT_TYPE newDirect) and CalcAngle_GetResult(out double, ANGLE_TYPE newVal). ANGLE_TYPE begins with DEGREE. So the fix is to pass DIRECT_TYPE.R_DIRECT and ANGLE_TYPE.DEGREE.

I could expose the enums as new parameters on the wrapper methods. That would change their signatures and break existing callers, though, so I keep the signatures and only change the defaults. The null-ocx guard that throws InvalidActiveXStateException stays as it is. I still need to check whether DIRECT_TYPE still defines FIRST, and whether anything else references it or INN_ANGLE. A test should calculate the angle for a line with a known slope, then read it back, and assert a degree value in the R direction.